Measuring a logged image again by its logging index does not behave like a re-measurement of that stored image. With image logging on, it should measure the stored image itself and add no new entry to the image log. Otherwise the log fills with duplicates of images it already holds.

Today Measure(loggingIndex, wait) checks that the index is not negative and is below the ImageLogCount from GetImageLogInfo, returning -1 otherwise. After that check it calls RunMeasure(False, Nothing) and never uses the index. So the run does not know which logged image it should measure or that it is a re-measurement. With image logging enabled, it probably treats the run like a fresh capture and appends another entry to the log. I'll pass loggingIndex through to RunMeasure, with Nothing for the argument in between. RunMeasure probably still needs to take that index, load the logged image and skip logging when it is given. I still need to check how RunMeasure's other callers fill that middle argument. Wrapping the call so that logging is switched off around it would leave the wrong image being measured, so passing the index through is the better fix.

The test turns imageLogging on through SetSystemData and always switches it back off in a Finally block. It measures three temporary image files so the log holds entries, and records the count. It then measures logged index 1, which is in bounds, and checks that the call returns 0 and that ImageLogCount has not changed.